The bomb defuse countdown sometimes shows an impossible time. Just before a minute boundary it can read "0:60" or "1:60" instead of "1:0" or "2:0". Also, starting the mission outside story mode sends a "Mission Complete" analytics event, which skews the mission stats. Both the display and the event should be correct.

The timer text builds minutes as the truncated (int)Timer / 60, but builds seconds as Timer % 60 formatted with "f0", and that format rounds. Near a boundary the two parts disagree. At 59.6 the minutes are 0 and the seconds round up to "60", so the display reads "0:60". At 119.7 it reads "1:60". I want to round Timer once with Mathf.Round and take both parts from that one whole value. Then the seconds stay between 0 and 59 and carry into the minutes. Padding stays as it is, so 65 seconds still shows "1:5" and the comment still holds. The MissionFailed check keeps using the raw Timer, so when the mission ends does not change. The countdown in HelpInjured has the same pattern and needs the same fix.

Separately, the non-story branch of what is probably the mission start routine sends "Bomb Difuse Mission Complete". That method also disables the suit toggle and clears the start button's listeners. The event there should be "Bomb Difuse Mission Started". I keep the existing misspelled prefix so the event names still match the ones already reported.

A test should check the text at 59.6, 119.7 and 75.4, which should read "1:0", "2:0" and "1:15". It should also check which event name fires when the mission starts.